The visualized text output for array fields runs the numbers together. For example, the ChestItem values print as one unbroken string of digits, so a reader cannot tell where one value ends and the next begins. Each element needs to appear as a separate, readable value.

In the visualize code for this struct, dwChestNum is checked against 5, printArray writes the [ChestItem] header, and then the loop calls destBuf.sprintf with "{0:d}" for each of the first dwChestNum items. There is nothing between the items, so values like 12 and 3 print as "123". Only one separator comes after the whole array, and the comment above the loop describes this back-to-back behaviour.

The smallest fix is to put a space before each element in the format string, so it becomes " {0:d}". I prefer this to printing the separator argument between elements, because the separator is probably a newline, and the single trailing separator that ends the array should stay as it is. With a leading space, the first value also gets a space after the header, which is harmless.

The comment has to change to match the new behaviour. The same pattern appears in many other generated struct printers, and those need the same edit so the output format stays consistent.

A test should visualize a ChestItem array with several values and check that they come out space-delimited. It should also check that a dwChestNum of 0 prints no element text at all.